Several comments in the chess engine code refer to piece fields by short names like "cz" that match nothing in the code. The field is actually called IsPromoted. The same happens in the hashing, move-making and undo code, and in related files that say cx, cv, dw, dd and so on. Anyone reading the promotion handling has to guess which field is meant. Please bring the comments in line with the real member names so the explanations of promotion hashing, move application and undo can be read directly against the code. Behaviour should not change.

In this file three comments explain how promotion interacts with hashing, and all three call the flag "cz". The code right next to the first reads pc.IsPromoted. Making a move builds the promoted piece with true in that position. Undoing a promotion rebuilds a Pawn with false. The first comment sits beside the table index, computed as (pieceid << 6) + ordinal, and says a promoted piece gets a fixed offset by its current kind. The other two say that making a move sets the flag and undoing clears it. The explanations are correct. Only the name is wrong, so a reader cannot match the text to the code.

The fix is to replace "cz" with IsPromoted in each comment. I considered a short glossary mapping the short names to members, but that would leave the confusion in every comment and add a second thing to keep up to date. Using the real member names means the comments read against the code directly. I'm also leaving the surrounding wording alone, because it is accurate.

The same stale names appear in other files, and they need the same treatment so the vocabulary matches across the project. The comparison helpers list fields as cx, cy, cz, da and cu, cv, cw. By the fields those routines compare, these are LastMoveTurnNo, NoOfMoves, IsPromoted, Id and Name, Sq, pcIsWhite. Move fields dm, dn, dp, dq become MoveTime, IsThreeMoveRepetition, MateScore, OppPly. Elsewhere, dw becomes prIsWhite, de becomes mvCapturedPiece, dd and dc become To and From, and ed and ec become Pcs and Sqs. One local variable in another file is actually named dw. That file's comment should name prIsWhite, which is what the variable holds. Beyond these renames, the list ordered by dj, dk and dl also needs a look for the right names, and any remaining stray short names elsewhere probably need the same check.

Nothing here touches executable code. There is no edge case to reason about and no new test is needed. The existing tests, in particular any that check a move followed by an undo restores the original hash for a promotion, should still pass unchanged. A build is enough to confirm I edited only comments.